Quest rows in the chapter lists show every difficulty badge, attribute icon and mission mark at once. The test-built list prefabs save those marks switched on. Each row should show only its own difficulty, its own attribute and the mission marks the server reports, so that players read the row correctly.

Today the list templates in Templates build only the Text under each difficulty badge. The badge objects themselves, the att_* icons and the mission_clear_* marks exist on the row, probably as ChapterElement and ScenarioChapterElement fields, but they are saved switched on. The row code presumably switches on only what applies, so with nothing switched off first, every mark stays visible. I want Build to accept an "off" word next to "full" that saves the object inactive. The row then reaches the right state the same way it would with a real prefab. The list of all sixteen marks, each badge with its Text, is the same for the ChapterListView/CharacterListView rows and the ChapterScenarioListView rows. I'll keep it in one shared constant rather than repeating it in each template.

The tests should pin down the exact set of active marks on a row, in field order. For 1-1 that is more_easy, att_all, mission_clear_1 and mission_clear_2, from the server's [1,1,0]. For the scenario row 1-2 it is more_easy and att_atk. Comparing against all sixteen fields catches both a missing mark and a stray one.